In the CSV export from the data grid, the string holding the semicolon-separated text is called result2. The name says nothing about what the value holds and reads like an abandoned leftover. It should get a descriptive name in the same Polish style the code already uses, so the export routine is easier to read and maintain.

The export runs ApplicationCommands.Copy on dataGrid and reads the clipboard as UnicodeText. It replaces tabs with semicolons, stores the result in result2, and clears the clipboard. Inside a using block it writes that string to filename through a StreamWriter, then shows a confirmation through MessageMy. The only problem is the name result2. The numeric suffix hints that there was once a result or result1, and the name says nothing about the content. I'm renaming it to daneCSV ("CSV data"), which matches the Polish strings around it such as "Dane skopiowane do pliku".

This is a pure rename of a local variable. The declaration and the single use in SW.WriteLine are the only references, and nothing outside the method can see it, so no other code needs to change. Behaviour stays the same: same clipboard round-trip, same separator replacement, same file write. A test should only confirm that the exported file content is unchanged.